When a clsOrgInfoEX283 organization tree is converted back for the web service, every child node is sent with the parent's ID, name and other values. The tree is also cut off after one level. Each node should keep its own values and its own children at every depth, so the service receives the real tree.

Today clsOrgInfoEX283's ConvertToWebIF builds one cOrgInfoEX283 per child but copies this.ID, this.Name, this.CenterID, this.Description, this.OrgType, this.Protocol and this.IsDCADevice into it. It also sets ChildOrg to null. The comment says this flattening matches the EX280 version. The result is a one-level list of clones of the parent, which corrupts any tree that goes back to the service. The fix has two cases. When a child is itself a clsOrgInfoEX283, I call its ConvertToWebIF recursively, which keeps its own values and subtree. Otherwise I copy the child's own fields and take its ChildOrg from converting that child, going through the EX280 conversion when it is a clsOrgInfoEX280. I set Protocol only in that case and leave IsDCADevice false. Whether the EX280 conversion also flattens or clones still needs a look.

The test should fetch a customer tree through KmGetOrganizeCustomerTreeInfo and cast it to clsOrgInfoEX283. After ConvertToWebIF, the first child's ID should be the department and the grandchild's ID should be "D1". That pins down both the per-node values and the depth.